The partition extension that treats fixed-port endpoints as special obstacles is named `NWG9`. That name says nothing about its purpose, so the call sites in the group-port candidate checks are hard to read and to maintain. I want it renamed to a descriptive name, with no change in behaviour.

The class `NWG9` is an `eWSS` partition extension. Its doc comment says it lets paths cross an endpoint only at the port-crossing cost and replaces the request's candidates with one fixed candidate at offset zero. In this file, two places call its static helpers. One is the loop over `group.gWqO(fromSource)`, which calls `SWGV(graph, otherNode, candidate)`. The other is `jWuV`, which combines `yWGh(groupBounds, candidate)` with `IsOnAllowedBorderSide`. Someone reading those calls cannot tell what `NWG9` has to do with them. I am renaming the class to `FixedPortObstacleExtension`, which matches what the doc comment describes.

This is a pure rename. In this file, only the qualifier changes. The helper names `SWGV` and `yWGh` stay, and so do the nested `w5i6` type and all the logic. Renaming those helpers would be a separate step. The rename also has to reach every other reference: the direct-search fallback check, including its comment and `IsSpecialObstacleData`, and the registration in the router's partition extension list. After the rename I should search for leftover `NWG9` uses. Behaviour does not change, so no new test is needed beyond a clean build and the existing routing tests passing.